The menu and highscore scene builders each carry their own copy of the button size, the V(x, y) helper and the camera setup. The two screens are meant to look the same, so the shared setup should be defined once. That way they cannot drift apart when one copy is edited.

MenuScene and HighscoreScene each declare a private Size of (0.7, 0.3, 0.1) and a private V helper that places a point in the x-y plane at z = 0. Each also builds its own "MainCamera" at (0, 0, -10) with an orthographic size of 2.4. The highscore file's comment already says its camera is "as in the menu", so the duplication is deliberate agreement and not a difference. I'm moving these into the Build class, which both files already pull in with using static Build. That gives one shared button-size field, a public V and a camera helper that returns the Camera.

Each scene keeps its local Size field, now set from the shared one. Their call sites stay as they are, and they can still diverge later if they need to. Because the scenes use static imports, the new public V must not clash with any other V that is in scope; I still need to check for that. Host.Start now goes through Load("menu"), which steps the engine twice. A test should check that both scenes produce a camera at (0, 0, -10) with an orthographic size of 2.4, and that their buttons have the shared size.